Two behaviours of the auto line have no test coverage. The first: when synchronous wait delays are on, a step whose limit carries a pressure-control value must be kept in the step list, and the step count must not change. The second: when the dispatch service for fetching tray barcodes cannot be reached outside debug mode, the fetch must report failure and leave the barcode list empty. Regressions here would silently corrupt recipes or fake barcode data.

I want tests that pin down two behaviours on AutoLine. The first is AutoAddControlStepWait with IsSynchronousWaitDelay and IsSyncWaitSet both on and CtrlDelayTime set to "30". I build a step of CC, then DC with a ControlStep of type PressControl, then Rest. The wait insertion must return true and leave that DC item in place. Since the item carries a control value, the method could easily treat it as something to replace or as a slot for a wait. So I assert both that the same press item is still in ListStep and that the count stays at three. The second assertion also catches a wait item being inserted next to it, which is probably not wanted for this setup. I should check that the method really behaves this way today before relying on the test.

The second test covers Tj_Space_MesInterFace. DebugMode is off, and both the battery and dispatch WCF addresses point at a closed local port, so the call fails fast rather than hanging on a remote host. Returning false and leaving the ref list empty is the contract I care about. I avoid mocking the service because the method creates its own client from the config addresses. A fresh FixtureStatus and UniqueName() keep the tests independent of each other.